The product checks for stock takes and month-rate links pass their filters to a generic existence helper as concatenated text. They should run as parameterized lookups that stop at the first matching row and do not wait on locks. The product status deactivation check needs the same treatment. Separately, IsNonAccommodation should simply be the opposite of IsAccommodation, so the two never disagree.

Today IsStockPerformedOnProduct and IsProductLinkedToRate call DBUtils.Exists with a table name and a WHERE clause built by appending the product ID. MayDeactivate does the same against SdlProducts on ProductStatusID. I want every existence check to use SdhQuery.Scalar with a named parameter, SELECT TOP 1 and WITH (NOLOCK), and to treat a null result as "no row". The two product checks differ only in the table, so I'll add a small private async helper that takes the table name and the ID. The table name still goes into the SQL text, but only literal names from this file reach it. MayDeactivate filters on a different column in another file, so I'll write its query inline there. A test should cover both cases, row present and row absent, for each method.

IsNonAccommodation currently looks up the type ID and returns true only when it is above 0 and IsTypeAccommodation is false. I'm making it just !IsAccommodation(pProductID). A product with no type ID returned false before. It may now return true, depending on how IsAccommodation handles that case, so I still need to check IsAccommodation and the callers of IsNonAccommodation. A test should pin down that result for an unknown product.